When two horizontal pieces in the same row overlap and one is split around the other, the leftover tail piece comes out with the wrong end coordinate. Column 6 also keeps the pre-trim length, so lengths for trimmed horizontal and vertical pieces are wrong. Separately, vertical lines whose upper end runs past the top limit while the lower end stays inside are never picked up by the clipping test, for code 10 and the branch before it. The pieces that come out of this processing should have correct coordinates and lengths, so later steps that read them get usable geometry.

In the overlap loop over x2F_jokai_2, when piece i sits inside piece j (same value in column 2, different column 7, i starting after j and ending before it), the code splits j. It keeps j as the head and appends a tail row at coun + 1. The tail should run from i's end (c[i,3]) to j's original end. But c[j,3] is set to c[i,1] before the tail copies column 3 from j. So the tail's end is i's start, not j's old end. That gives a reversed or empty piece instead of the real remainder. The fix is to copy every column into the new row first, and only then trim c[j,3] to c[i,1].

Column 6 holds the length, and nothing refreshes it after trimming. The current comment even says the tail keeps j's old length and that only coordinates are updated. Both halves of a split therefore claim the full original length. I could compute the length at each place that trims. But trimming happens in more than one spot, and I would likely miss one. The loop right after the splits already visits every row to zero out the ones trimmed to nothing. So I recompute column 6 there as c[i,3] − c[i,1] for horizontal rows. For the vertical table y2F_jokai_2 I use the absolute difference of columns 2 and 4, because I don't want to rely on which end is stored first. Rows that get zeroed end up with all nine columns at zero anyway. Empty rows within coun compute 0 − 0. Untouched rows probably just get back the value they already had, if column 6 was filled as end minus start upstream; I still need to check how column 6 is first populated.

The third issue is in the vertical clipping of y2F_jokai_1. One branch is described as "upper end past the top limit, lower end inside; only column 2 is clipped", and code 10 has the same test with x04 in place of x03. Both require c[i,4] < y02 + (x01 − c[i,1]) and c[i,4] > y01 − (x01 − c[i,1]). The band edges are diagonal, y01 − offset at the top and y02 + offset at the bottom. "Inside" should mean c[i,4] lies above the lower bound and below the upper one. The comparisons are the wrong way round. So the test can only hold where the bounds have crossed, which is not what "lower end inside" means. I swap the two comparisons so that c[i,4] > y02 + offset and c[i,4] < y01 − offset. I keep the c[i,2] > y01 − offset check, which already expresses "upper end past the top".

The other module with yBF_Tachi_1 has the same clipping test for types 2, 6 and 10, and it gets the identical swap so both code paths classify lines the same way. I should also look at the other clipping branches in this file. They may have the same inversion, but I'm leaving them alone unless they turn out to be wrong as well.

Edge cases: a line whose lower end sits exactly on a band edge still fails the strict comparisons, as before. Those lines are probably handled by other branches, which I should confirm. A split where i ends exactly at j's end cannot happen, because the condition requires c[i,3] < c[j,3], so the tail always has positive length.

A test should place a short horizontal piece strictly inside a longer one with a different column 7. It should check that the head runs from j's start to i's start, that the tail runs from i's end to j's old end, and that column 6 on each equals its own span. For vertical lines, one line with its top above the diagonal upper limit and its bottom inside the band should be picked up and clipped in column 2 under the relevant codes and under code 10. A line with both ends inside should not be caught by this branch.